The main application form is still reached through the catch-all `Class1` when editor forms are opened from list screens: Mohasebe here, plus purchase, sale, return, consignment, payment and SMS editors elsewhere. That reference should come from the holder that tracks open forms. Every editor must still end up owned by the main window, so it stays above it and closes with it.

In this payroll-area screen, three places open `frmMohasebe` modelessly: the grid row handler, `btnNew_Moh_Click` and `btnEdit_Moh_Click`. Each sets `Owner` to `Class1.main_frm` before calling `Show()`, then calls `btnRefresh_Moh_Click` right away. The same pattern repeats across many other list forms. The goal is to read the main form from `Open_Forms.main_frm`, so the main-window reference lives with the other open-form bookkeeping and not in a grab-bag class. I'm only switching the owner reference. I'm not touching the modeless `Show()` or the immediate refresh. That timing quirk is separate and stays as it is.

The risk is a null owner. If `Open_Forms.main_frm` isn't assigned where `Class1.main_frm` used to be set at startup, every editor opens unowned and silently loses its stay-on-top and close-together behavior. I still need to check where the main form registers itself, and whether `Class1.main_frm` should be removed or kept in sync for the call sites that aren't converted yet. Every call site across the project has to switch together. A quick check should open an editor from each screen and confirm its `Owner` is the main window.